For a raster layer in Band timestamp mode, setting the band times interval to 0, or any interval that makes two bands share a time, currently throws on the duplicate key. That breaks setup of the layer. Duplicate band times should be tolerated without an exception.

In Band mode the method clears bandTimes and, for each band i up to BandCount, computes timeStamp.AddInterval(i × bandTimesInterval, bandTimesIntervalUnit) and calls Add with that time as key and i as value. With an interval of 0 every band gets the same key, so Add throws on the second band. The comment even records this as known behaviour. Validating the interval and rejecting 0 up front is an alternative. But a zero or coarse interval can be a legitimate user choice, and throwing from this routine is worse than a predictable outcome.

I'll switch to indexer assignment. A later band overwrites an earlier one with the same time, so the last band keeps the key, and I'll update the comment to say so. Because keys stay unique, lookups by time return the highest band index among the colliding ones. A test should set interval 0 with several bands, assert no exception, and assert that the single entry maps to BandCount − 1. A second test should check that distinct intervals still give one entry per band.